Printing the KontrolaFA_TORLADOR report crashes with a null reference when there is no settings table or when Tisk returns nothing. The data-preparation method should not throw in that case. It should simply return no data set, so callers can handle the empty result.

Right now the method fills dts only inside the branch that calls ModulASPESpravce.Tisk. That branch renames TabulkaNastaveni to "Parametry" and adds it to dts. If Tisk returns null, the Tables.Add call throws. If the branch is skipped because there is no settings table, dts is still null when AcceptChanges runs after the block, and that throws too. The existing comment already says so. I don't want to build an empty DataSet as a fallback, because that would hide the missing data from the report. Guarding both uses of dts means the method returns null, and UpdateReportObjectsLocalization still runs.

The same pattern exists in another report class using dataSetTisk, and I'm fixing it the same way so the two stay consistent. I also need to update the comment to say that nothing is returned instead of "it throws". Callers probably need a look to check that they handle a null result.

A test should cover two cases: Tisk returning null and no settings table. Each should produce a null return without an exception. A third case should confirm that when Tisk returns data, the "Parametry" table is still attached.